The stream variable that reads each extracted temp file in the archive import loop is called fileStream2, which says nothing about what it holds and reads like leftover numbering. It should get a descriptive name so the import code is easier to follow, with behaviour left unchanged.

In this loop each zip entry is extracted with ExtractToFile to a path from PlatformService.GetTempFilePath, overwriting any leftover file. It is then opened read-only with FileOptions.DeleteOnClose, so the file is deleted once the using block ends. A StreamReader reads the whole thing into jsonString, which goes to processFile together with indexWriter and entry.Name. The stream holding the file is named fileStream2. The "2" probably suggests there is an earlier fileStream, but nothing explains the number, so I'm renaming it tempFileStream to match tempFile and show that it wraps the short-lived copy.

This is a pure rename. The variable is only used inside this using block, as the argument to the StreamReader constructor, so that is the only other place to update. The FileMode, access, share mode, buffer size and DeleteOnClose stay exactly as they are. No new test is needed; the existing import tests should pass unchanged, and a build would confirm nothing else referenced the old name.